The test-case code in this module sets step results with two different spellings of the same outcome. Some branches use TestResult.PASSED and TestResult.FAILED, while others, such as the failing branch of the Time_Diff check, already use TestResult.FAIL. The result enum is being settled on PASS, FAIL and NotImplemented, and every test case should report through those names. That keeps reports and anything that reads them consistent and keeps the project building once the older spellings go. The pass/fail decisions themselves must not change.

Right now this test case marks its outcomes with a mix of names. The no-complete-capture branch of testCase.TestResultObject uses FAILED. PLA_packets uses PASSED when packets are found and FAILED when they are not. Target_Load and MPP_Tc1 use FAILED in their error branches. The Time_Diff check uses PASSED when rms is below 100 but FAIL otherwise. So a single method already writes both FAIL and FAILED, which shows the older and newer spellings living side by side.

The cause is the move of the TestResult members to PASS, FAIL and NotImplemented. The sibling test cases that move with this one make the same swap, including NOT_IMPLEMENTED becoming NotImplemented. I want every call here to use the settled names. An alias that maps PASSED to PASS would let old and new spellings keep mixing and would not fix the inconsistency inside this method, so I would rather not add one. I also need to check whether the old members still exist at all. If they are gone, every remaining use breaks the build, so I have to go through all test-case files, not just this one.

The edit is a pure rename. No condition moves. The rms computation, the rms < 100 threshold and the comment explaining that a 90 W difference passes stay as they are. The description strings passed to UpdateTestDesc stay as they are too. The only thing that could change behaviour is if some report or comparison code matches results by enum name or by a text form such as "PASSED". That code probably needs a look so that renamed members still show up the way reports expect.

A test should run this case through each branch and pin down the result: an incomplete capture gives FAIL on the test result object; missing PLA packets gives FAIL on PLA_packets; a bad target load or a missing 360 kHz power transfer phase gives FAIL on Target_Load or MPP_Tc1; and found PLA packets give PASS, with Time_Diff at PASS below 100 and FAIL at or above it.